Importing V2 scheme XML fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. For example, an instrumentation profile "value" like "1.5" is not read correctly. Imports should read these numeric attributes the same way whatever the user's locale.

In this file, the two places that build an ECInstrumentationProfileValueV2 read the "value" attribute with double.Parse and no format provider, so it is parsed under the current culture. The V2 XML writes decimals with a dot. Under a culture like de-DE that can throw a FormatException or give a wrong value, because the dot may be read as a group separator. The chanidx and quad fields are whole numbers parsed with byte.Parse and int.Parse, so the decimal separator does not affect them and I leave them alone.

I pass CultureInfo.InvariantCulture rather than switching the thread culture around the import, since that would touch unrelated code. I apply it across all the V2 importers: relay pulse values, input scaling and offsets, LP values, Delphi date doubles, group borders and CT ratios. A test should import a profile containing "1.5" with the current culture set to de-DE and check the value is 1.5.